The page style is not applied when the settings background image fails to load. The mouse wheel also turns book pages when the reading view is not the one on screen. The page style should always be applied, and the wheel should turn pages only while the book is being read.

Right now the constructor sets set_backg.Background from MainWindow.sett.background and calls RefreshPageSytle() inside one try with an empty catch. If building the brush throws, for example because the image cannot be fetched, RefreshPageSytle never runs and the page keeps its default style. I'll give each call its own try/catch so a failing background no longer skips the style refresh. Making PictureBrush itself tolerant is another option, but it is probably used elsewhere, so I'd rather keep the guard at this call site.

Window_MouseWheel always sets e.Handled and calls NextPage or the previous-page path on RadBook1. RadBook1 calls it too, and the event then bubbles up to the window. I'll return early unless Fic726fNK.Content is BookTcl. Returning before e.Handled is set lets other views keep their own scrolling. A test should check that wheel events on another view neither turn pages nor get marked handled.